On the daily sales detail screen, a search that returns no rows still shows the previous search's totals in the grid footers, which is misleading. After an empty search, the footer should no longer carry the last search's server-supplied figures. It should fall back to the normal sum format.

The refresh path already calls gridDailySalesDetail.DataClear() before running sp_PB_BackOfficeSales, so an empty result leaves the grid itself empty. The footer summaries are not reset, though. It looks like a returned summary row replaces the column summary display, probably by putting fixed values into DisplayFormat. When the next search returns no summary row, that text stays in the footer. My fix is to call GroupSummary() right after DataClear(), so the footers go back to client-side sums until a new summary row arrives. Resetting in the same place as the grid clear keeps the two in step. It seems better than trying to undo the summary override only on the empty-result branch.

I still need to check that GroupSummary() is safe to call repeatedly and on an empty grid. In the test, after a search that returns a row, I move the dates ten days out and refresh. I then assert that the grid is empty and that col_BackOfficePayment's SummaryItem.DisplayFormat equals "{0:" + LoginSystem.Instance.AmountPoint + "}".